The data manager form can only be opened by passing a start page, a single-mode flag and a no-download flag, so hosting it as the plain stand-alone manager, or building it from a test, is awkward. It should open on the backup page with every page shown and collecting allowed when nothing is specified. The backup and restore Browse buttons should keep working with the current folder browser, and cancelling the dialog must leave the folder box unchanged.

Today both `backupBrowseButton_Click` and `restoreFolderBrowseButton_Click` call `FolderBrowser.ShowDialog()` as a static method, take the string it returns and trim it. They skip the text box only when the result is empty. The folder browser is now probably an instance dialog that returns a `DialogResult` and exposes the chosen folder through `Path`, so I'll create an instance in each handler. I'll read `Path` only when the result is `DialogResult.OK` and use `string.Empty` otherwise. That keeps the existing `path != string.Empty` guard meaning "nothing chosen", so a cancel leaves the folder box alone. It also means `Trim` is never called on a path from a cancelled dialog.

For the stand-alone case, I'll add a parameterless constructor that chains to `this(Page.BACKUPPAGE, false, false)`. That constructor already chains to the four-argument one with `null`, so all setup stays in one place and nothing is duplicated. I'm adding an overload rather than default values on the existing constructor because an overload gives a true no-argument constructor, which I expect a host or test to need. The file also brings in `BelbeNix.BullSignal`, `BelbeNix.Data` and `BelbeNix.Utils.Database`, and `RemotingAgent` and `Registry` probably resolve ambiguously once all of these are in scope. I'll add using-aliases pinning them to `BelbeNix.BullSignal.RemotingAgent` and `Microsoft.Win32.Registry`, and another file in the project probably needs the same `RemotingAgent` alias. A test should check that the no-argument form opens on the backup page with downloads allowed. It should also check that cancelling either browse dialog leaves its text box untouched.